The shared player-state enum in MPlayer.Common now uses new state names, and the music manager that picks the current player still checks for the old disconnected state, so it no longer builds. Players that cannot be reached must still be skipped when choosing the active player.

The manager decides which player is current by comparing against PlayerState.Disconnected in four places. When the state-change handler sees Stopped or Disconnected, it calls GetActivePlayer. GetActivePlayer keeps _player unless it is disconnected, and otherwise returns the first player in _players that is connected. The connect path adopts a player only if _player is still NullMusicPlayer.Instance and the new player is not disconnected. The enum now uses Unknown for the "no usable player" case, and elsewhere Play has become Playing. So I am mapping each Disconnected check to Unknown rather than adding the old name back as an alias, so there is one vocabulary for states. The using for MPlayer.Common.Exceptions is probably no longer needed here, and I am dropping it.

One point to watch: Unknown may also cover a player that has not reported a state yet. Treating that as unavailable seems right, and it matches the old behaviour. A test should check three things. A player reporting Unknown is never picked. GetActivePlayer falls back to the first player in _players whose state is not Unknown. A Stopped or Unknown event triggers a new selection.